The machine view model's method for refreshing a machine's order list is still called LoadLocationOrders, and its parameter and loop variable speak of "location order items". Everything it handles is a MachineOrderItem: it merges into MachineOrders and compares MachinePallets. The leftover "location" wording misleads anyone reading the fresh-pallets code, because the method appears to deal with a different concept than it does. Please rename the method and its local names so they say "machine orders". Keep the behaviour exactly as it is, and keep the one caller that refreshes each machine working.

Right now LoadLocationOrders takes a List<MachineOrderItem> named locationOrderItems and merges it into this.MachineOrders in place. Any order in the collection whose OrderNumber is missing from the incoming list gets removed. The incoming orders are then walked in descending order of MachinePallets.Count. Orders not yet present are added after a one-millisecond Task.Delay. For orders already present, the method removes pallets whose Sscc is gone, adds pallets that are new, and swaps out any existing pallet whose Status differs. Every type and collection it touches is machine-specific. Only the method name, the parameter and the loop variable locationOrderItem say "location".

That mismatch is the whole problem. The name probably survives from an earlier design or was copied from a similar section. The doc comment above the method already describes orders and pallets matched by order number and Sscc, with no mention of locations. A reader who sees "LoadLocationOrders" beside "GetMachineOrders" at the call site could reasonably think a second kind of order list exists.

I'll rename the method to LoadMachineOrders, which pairs naturally with GetMachineOrders. The parameter becomes machineOrderItems and the loop variable becomes machineOrderItem, replacing each occurrence one for one. I won't restructure anything while I'm in here, even though there is an obvious temptation: the body repeatedly calls this.MachineOrders.First(x => x.OrderNumber == ...), and caching that into a local would read better. I'll still leave it alone. A pure rename is easy to review because it can't change behaviour. Folding in a refactor would make it harder to confirm that the remove, add and replace order of operations on the observable collections stays the same, and the view depends on that order.

One thing to watch is a name clash. Further down, in the method that builds items from grouped results, a local is already called machineOrderItem. That local lives in a separate method, so it doesn't conflict with the new loop variable. Inside LoadMachineOrders, the LINQ lambdas use x and y, so they won't shadow the new names either. The comment in the builder method says its padded "123.04" key is what LoadLocationOrders matches on, so that comment must be updated to the new name as well, or it will point at nothing.

Beyond this file, the caller that loops over machines calls machine.LoadLocationOrders(machineOrderItems), and that call has to switch to LoadMachineOrders. The surrounding variable there is already named machineOrderItems, which suits the new name. I should search the rest of the project for other references: bindings, tests, or reflection-based uses of the string "LoadLocationOrders". Those would not fail to compile, so they need a deliberate look.

No new behaviour needs testing, but a regression test should pin the merge semantics under the new name. Orders absent from the input are removed. New orders are added in descending pallet-count order. Pallets are matched by Sscc. A pallet whose Status changed is replaced and ends up at the end of its order's MachinePallets. An empty input list clears all of a machine's orders, as the caller's comment expects. If such tests already exist, updating their method references and seeing them pass unchanged is enough proof.